The search queries built in the model classes produce malformed SQL. The `@SessionId` value opens a quote that is never closed, so the stored procedure call fails or misreads the following parameters. Searches need to run again with the session ID passed as a properly quoted string.

In this Select statement the text for `@SessionId='` is followed by the session value from `Utils.GetSessionValue(Sessions.SessionID, "")`. The next fragment then starts straight away with the optional `, @EntryIdFrom=` and the other filter parameters, and no closing quote is ever written. The whole rest of the EXEC string therefore sits inside one open literal. With no filters set, the string simply ends unterminated. Either way, SQL Server rejects the statement or treats the trailing parameters as part of the session ID.

The smallest fix is to append the missing closing quote right after the session value, so the literal ends before the optional parameters; `@UserEntryId` in this statement is written without quotes at all. The same missing-quote pattern appears in many Search methods across the models, so I'm fixing each one the same way rather than rewriting to parameterized commands here. A test should build the string with and without optional filters and check that the session ID is quoted and each trailing parameter stays outside it.